The XmlToDataSet mapping code still imports its XML, types and core-types support from the Altova namespaces, even though the runtime library it uses now lives under Dalnezo. Those references should point at the Dalnezo equivalents so that every mapping file compiles against the one library consistently.

This file already pulls Dalnezo, Dalnezo.Mapforce and Dalnezo.Functions.Core, but it still imports Altova.Xml and Altova.Types. Its aliases also point at Altova.CoreTypes: MainNamespace, TargetNamespace1, targetNamespace1 and targetNamespace. The library is now under Dalnezo, so these Altova references are stale. I repoint each one at its Dalnezo counterpart and keep every alias name exactly as it is. Code in the file refers to types through those aliases, so renaming the aliases would spread into the body for no gain.

The same rename goes through the other mapping files. There, some Altova imports that have no Dalnezo counterpart get dropped, and a few files gain CoreTypes or Functions aliases. The aliases targetNamespace1 and TargetNamespace1 differ only by case, which C# allows, so I leave them. The real check is that the project builds with no remaining Altova references and that the generated mapping output is unchanged.